In DistributionBalanceAngleCalculator.Calculate, the grid dimensions read from grid[0] and grid[1] are held in locals named grow and gcolumn. "grow" reads like a verb and hides its meaning. These should get clear names so readers can follow the bucket setup without guessing. Behaviour must not change.

Calculate unpacks the grid array into two locals: grid[0] into grow and grid[1] into gcolumn. Their only use in the lines I'm touching is as the row and column arguments to CreateGridBuckets, in that order. "grow" reads like "to grow" rather than "grid rows", and the mismatched prefix style between the two makes the pairing unclear. I'm renaming them to gridRows and gridColumns. Which index means rows and which means columns stays as it is. I'm only naming what the code already does. I'll keep the argument order into CreateGridBuckets unchanged.

This is a pure local rename inside one method, so no signatures or callers change. I still need to check the rest of Calculate for any other references to grow or gcolumn so none are left dangling. The compiler would catch any I miss anyway. Behaviour stays identical, so existing tests should pass unchanged. At most, a test could confirm the bucket layout for a non-square grid is unaffected.